The host's command language cannot drive the survival map editor. Today there is no way to drag the mouse, turn the scroll wheel, or hold modifiers such as Ctrl or Shift while pressing a key or clicking. There is also no way to answer the editor's file dialogs for New, Open and Save, and no way to pick one of several identically named list entries like repeated "Agregar" buttons. An exception thrown inside a command also escapes the host. Tests of the editor need all of this, so that panning, zoom, multi-select and map files can be scripted and checked from the transcript.

Right now the Commands class handles click, type, choose, key, hold, axis, mouse, wait, screen, tree, scene and quit. Of these, "key" presses exactly one key, and "mouse" moves the pointer and optionally presses a single button. Nothing holds a modifier around those presses. There is also no command that moves the pointer while a button is down, and none that feeds the scroll wheel. The editor's camera pan and zoom and its Ctrl-click selection therefore can't be reached. Find matches a path by its suffix among active objects. When several objects share a suffix it throws "is not unique", so the character list rows and the hero library's repeated "Agregar" buttons have no usable address.

For modifiers, I'd extend the existing commands rather than invent a separate one. Trailing words after "key NAME" become keys to hold, and so do words after the button index of "mouse X Y B". A small WithKeys helper holds each one through Input.Hold, runs the press, lets the loop run a tenth of a second, and then releases. When no modifiers are given it returns right after the press, so plain key and mouse behave as they did. "drag X1 Y1 X2 Y2 [B] [mods]" sets the pointer at the start and holds the button. It then steps the player loop ten times while interpolating to the end, steps once more, and releases. Ten intermediate frames give drag handlers real deltas, which a single jump would not. The button index is optional and defaults to zero, and modifiers start after the fifth word. "scroll N" maps straight onto Input.Scroll.

File dialogs are the awkward part. SimpleFileBrowser.FileBrowser exposes a requestPath hook taking a title and a save flag, and I'll set it in the constructor. Answers come from a queue that "file PATH" fills ahead of the click that opens the dialog. A bare "file" enqueues an empty string, and an empty answer, or an empty queue, means cancel. Every request writes a log line of the form dialog "TITLE": followed by the path or "cancelled", so the transcript shows which dialog appeared and what it got. Queuing answers before the click fits the line-by-line command model better than pausing mid-command.

For duplicates, I'd add a PATH#N suffix to Find that picks the N-th entry, counting from 1, of the same suffix-matched list. I'll split that list out into FindAll so both paths share it. The '#' only counts when it follows at least one character and the rest parses as an integer, so a name that contains '#' otherwise still resolves as before. An out-of-range index throws CommandError with "no active object".

The editor code may throw during a command. Letting that kill the host loses the whole transcript, so Run gains a general catch that passes the exception to Debug.LogException. It probably shows up through logMessageReceived as a log line, and PrintChanges still runs afterwards. CommandError is still caught first and printed as "error:". The header comment should list the new commands as well.

Tests should check several things. Ctrl-click via "mouse ... LeftControl" adds to a selection. Drag pans the camera and scroll zooms it. "file mapa1" followed by New writes the map and logs the dialog line. A bare "file" before Open leaves the editor unchanged. Agregar#1 and Agregar#2 reach distinct buttons. The new editor scene and its test file exercise these.